Two things in the config and save handling are broken. The General entries built from the config always have an empty WaterNum, so code that reads the watering range gets nothing. Saving logs "储存成功" but the JSON text never reaches the file. Both need fixing so settings load correctly and saves persist.

Right now the loop over dataPerson["General"] calls new General() and does nothing else. The constructor adds the object to CreateJson.listGeneral, so the list gets the right number of entries, but none of their fields are ever set. I'll set WaterNum from the matching config entry, dataPerson["General"][i]["WaterNum"], so listGeneral[i] holds that string, written like "[a,b]". The other General fields stay unset. I still need to check whether any caller reads them.

The save method guards on Directory.Exists(path). Given how it's used, path is probably a file path, so that check is probably false. The method then only calls File.Create, which leaves a stray open handle and never writes to sw. The else branch, meanwhile, passes a StreamWriter to a JsonObject. I'll write txt to sw directly and close sw so it flushes. Creating the file a second time would probably collide with the writer that is already open.

A test should check two things: after a save, the file contains the JSON text, and after a load, listGeneral[0].WaterNum equals the config's string.